The asset-balance handler in the PXNA namespace casts the gold and money asset IDs from CDLCMoneyTypes to uint when it queries DLCManager.Instance.GetAssetBalance. The lookup should use the ID type the DLC manager expects, so the two balances keep reaching the player and the shop as they do today.

Right now Instance_AssetBalancesChanged reads the gold and money balances by casting CDLCMoneyTypes.ASSET_ID_GOLD and ASSET_ID_MONEY to uint before passing them to GetAssetBalance. The asset-ID parameter of GetAssetBalance is being treated as int, which is probably part of the same change in the DLC manager. With that, the uint cast no longer fits the signature. I am changing only the cast to int at these two call sites. Everything after them stays as it is: positive balances are copied into the player, a zero balance leaves the local value alone, and the shop still gets both raw values.

Other callers that pass uint asset IDs to GetAssetBalance, or to related DLCManager methods, still need a look so they use the same type. The enum's underlying values should fit in int, and I should confirm that no ID depends on the upper unsigned range. A test should check that gold and money balances return the same values under the int key as before.